The XML object converter loses or rejects several kinds of values when they round-trip. A DateTime comes back without its milliseconds and without its Kind. Named colors such as Color.Red and Color.Empty cannot be read back. Arrays of non-core types (Color[]), lists of arrays, and collections such as Queue<int> and Stack<string> fail to deserialize. A [Serializable] class that has no parameterless constructor is refused. A string whose value is "NULL" is read back as null. These values should all round-trip faithfully, because callers rely on getting back exactly what they stored.

The writer puts the type's FullName into the "type" attribute for anything starting with "System.". That is enough for core-library types. For generic types it is probably not: the FullName of something like Queue<int> carries no assembly, so Type.GetType likely cannot load it, and that type's assembly still needs a look. So I only use the bare FullName when the type lives in typeof(object).Assembly, or is Color, which has its own special case on read. Other types then go down the existing path, which I expect carries an assembly-qualified name; I still need to confirm that. On the read side, arrays are detected by looking for "[]" or "[," in the type string. That breaks once generic names contain brackets, as in List<int[]>. Asking Type.GetType(type)?.IsArray works for both cases.

DateTime is written with ToString(), which drops milliseconds and Kind. Writing with "o" and parsing with DateTimeStyles.RoundtripKind fixes both. For Color, ToString() gives "Color [Red]" or "Color [Empty]" for named colors, and the ARGB parser cannot handle that. When "A=" is missing, I take the text inside the brackets and map "Empty" to Color.Empty, otherwise call Color.FromName. The null check treats any InnerText of "NULL" as null. Nulls are written with no type attribute, so I also require the attribute to be absent.

When Activator fails and the type is serializable, I create an uninitialized instance with RuntimeHelpers.GetUninitializedObject, only so the later type checks can route it to the Base64 path. Queue and Stack are not IList, so I add an ICollection branch. The tests pin down millisecond precision and Utc Kind, named and empty colors, Color[], List<int[]>, the order of Queue and Stack, and a Named class with only a string constructor.